The Fight scene has no rate-us panel, so the prompt asking players to rate the game cannot appear there. It should exist beside the language panel and start closed, with its thank-you text hidden too. Also, the end-of-fight results (win and lose groups, best streak, coins earned, ninjas defeated, accuracy, and the leave button) must sit inside the end-game GUI so they appear and disappear with it.

Today Fight calls SceneManagement, places the camera, the NinjasUICanvas and the EndGamePanel, and then wires fields by name. I add the rate-us object as a root with w.Place and a RateUsPanel component, next to where the language panel probably lives. I hide its inner "panel" and "thanksText" with w.Hide so nothing covers the fight until the panel is asked to open. A visible panel at start would block input, which is why it has to begin hidden.

For the results I use w.Under with FightGameMode's endGameGui transform, not the default parenting. Otherwise those objects would probably stay visible while the end-game GUI is off. This relies on endGameGui being resolved before the Under callbacks run, which still needs a look in the wiring order. A test should pin down three things: that RateUsPanel exists in Fight with both children inactive, that each of the seven results elements has endGameGui as its parent, and that the existing hearts and screens wiring is unchanged.